The connector lines in the form's owner-drawn tree look slightly off. The mid-row point where a vertical line stops, and where the horizontal stub to a node starts, is worked out with fractional division. When a row's height is odd, that point lands between pixels, so elbows and stubs may not meet cleanly and adjacent rows can disagree by a pixel. The mid-row point should always fall on a whole pixel, chosen the same way for every row. The other tree-drawing forms in the project need the same fix, so they all render alike.

In the owner-draw loop over nIndent, the form computes the row midpoint as e.Bounds.Top + e.Bounds.Height / 2. In VB the / operator gives a Double for Integer operands, so that argument is fractional while the other coordinates (Left + 6 + 10 * nIndent, Top - 1, Bottom + 1) are Integers. The call then goes through an implicit narrowing conversion. Depending on which DrawLine overload binds, that either draws at a half-pixel position, which probably comes out blurred or anti-aliased, or rounds x.5 values. VB rounds x.5 to even, so the midpoint can shift by a pixel depending on where the row sits. Three places meet at that point: the sibling line at nIndent = nLevel - 1, the child line at nIndent = nLevel, and the horizontal stub when nLevel > 0. Any inconsistency there shows up as a visible gap or jog.

I plan to use integer division, Height \ 2, so the midpoint truncates to a whole pixel and every argument stays Integer. I could wrap each expression in CInt or Math.Round, but that keeps the round-to-even behaviour and clutters every call. Switching everything to Single would keep the half-pixel placement. Integer division is the smallest edit and gives the same answer for every row of a given height. For odd heights the joint moves up by half a pixel compared with the exact midpoint, which is fine for a line joint. The Top - 1 and Bottom + 1 endpoints stay as they are.

The same expression is repeated in several tree-drawing handlers in other classes (Check, FSLCJ, KZJ, LOADSLCJ), so I'll change them all together to keep their output the same. A check should render rows with odd and even heights at several levels and confirm that the vertical segments and horizontal stubs share exactly the same pixel row. It should also confirm there is no change for even heights.